The module control UI talks to the joint hardware through the `itf` field, but almost every use has to cast it to `HardwareProtocolCANV2` first, often twice on one line. The Rebel encoder offset and serial reads, the heartbeat LED, the encoder position display, and the CRI and CAN connect and disconnect paths are all cluttered this way, along with a few needless numeric casts. This makes the code hard to read and easy to get wrong. It should read cleanly through `itf` directly, with exactly the same runtime behaviour.

Right now `itf` is used as if it were a more general type, so every place that needs `joints`, `ConnectionStatusChanged`, `SetInterfaceCRI`, `RestartDevice`, `GetFWVersion` or `InstallCanMessageHandler` casts it to `Hardware.HardwareProtocolCANV2`. The Rebel offset read casts it three times just to clear the received flag and poll it, then creates a local `protocol` variable to pull the four bytes out of `Rebeldata`. The serial read does the same thing. The connect code casts it to call `SetInterfaceCRI` and subscribe `OnConnectionStatusChanged`. The CAN path assigns `this.itf = protocol` and then casts it straight back. The only concrete type ever stored there is `HardwareProtocolCANV2`, so the casts add nothing but noise.

The fix is to make `itf` statically a `HardwareProtocolCANV2` wherever the field is declared, probably in a shared part of this partial class, and then drop the casts. I could keep the general type and wrap the casts in a helper property, but that keeps two names for one object. Since nothing else is ever assigned to `itf`, the honest type is the concrete one. Removing the local `protocol` copies in the offset and serial reads follows naturally. They only existed to shorten the cast.

For the Rebel reads, the logic has to stay identical. Each read clears `RebelEncoderMSGReceived`, sends with `SendCANMessageByIndex(0, data, 7)`, and polls with a 1 ms sleep until the flag is set or `waitCount` passes 2000. Inside the loop it resets the flag to false on each pass, and I am leaving that as it is. The offset is still assembled from bytes 3 to 6 with shifts of 24, 16 and 8 and divided by 100.0. The serial is still formatted from bytes 3 and 4 plus a 16-bit value from bytes 5 and 6. The one cast I keep is `(Hardware.HardwareInterfaceCRI)Hardware.HardwareProtocolCANV2.hwInterface`. That is a different object, and it really does need narrowing to reach `IpAddress`.

While I'm here I'll also strip redundant numeric casts. The cast on `positionIst - lastPositionForSpeed` goes. So do the cast around `0.001 * TimerMotion.Period` and the `1.0 * (double)(...)` in the velocity calculation. None of these change the result: the period product is already a double, and dividing by the double `tMotion` already forces floating-point division. The `(double)(float)` chains on the display values I'm leaving alone, because the float narrowing there may be deliberate for the meter.

Other files reach `itf` the same way, so they have to change too. That covers the calibration loops, the firmware-version and restart handlers, and the LED and digital-input helpers. In `setExtendedErrorLEDs` and `setDIN`, `itf as HardwareProtocolCANV2` becomes a plain assignment. The `protocol != null` check then only repeats `itf != null`, which is harmless. Every other file that assigns to `itf` also needs a look, since anything not of this type will now fail to compile, and that is the point.

Most of the checking here is done by the compiler. Beyond a clean build, a manual check should confirm a few things. The CRI connect path still sets the IP address and subscribes `OnConnectionStatusChanged`. Disconnect still unsubscribes before `itf` is cleared to null. The Rebel offset and serial reads still show the same values, and the timeout path still resets `_ThreadRebelReadCalibrationRunning`. The heartbeat LED and encoder position display should also behave as before, including the red colour for negative positions.